Printing a form entry from the history list comes out without the submitted answers, because history entries often carry no answers in memory. Printing a history entry should show the same answers the entry was saved with, just as it does when the answers are present.

When the print presenter gets a HistoryEntry, it passes hist.Answers straight to FillTemplate along with the name, version and times. Entries that come from saved history probably have Answers unset, so the template fills with nothing. HistoryEntryPR already knows how to recover them: its ReadAnswers takes the answers.json of the last of the entry's data folders, counting down from 99 to 0. It is private, so the print presenter cannot use it.

I will make ReadAnswers internal and fall back to it only when hist.Answers is null, so answers already held in memory still win. I prefer this to copying the folder-reading logic, which would drift. If no folder has answers, ReadAnswers' result needs a look to make sure FillTemplate copes with it. A test should save an entry with an answered remark, print it from history with Answers unset, and check that the generated HTML contains that remark.